When the server confirms a gameplay setting the player has never set before, such as choosing to spawn on the left side, the client still reads the old value. That setting should take effect right away, so PreferLeftSide reflects the player's choice without a re-login.

UpdateSettingInst in PlayerManager passes the incoming SettingsInst to settings.AddInst(setting, true). The InstWrapper is built over the playerData.settingInsts array. Overwriting an existing entry probably works because the instance is shared. A setting the player never had is different: it lands only in the wrapper's own list, and playerData.settingInsts keeps its old length. PreferLeftSide probably reads from playerData rather than the wrapper, so the new SpawnLeft entry never shows up there. That needs confirming.

The fix I'd make is small. After adding, I copy the wrapper's list back into playerData.settingInsts with settings.GetList().ToArray(), so both views agree. I could instead rewrite every reader to go through the wrapper, but that touches more code and would leave other users of playerData with stale data. The test starts from an empty settingInsts array, builds the wrapper with SettingsInst.OverwriteInst, adds a SpawnLeft setting with selectedIndex 1, and asserts that PreferLeftSide returns true.